The manikin communication class has accumulated misspelled identifiers. Examples are handpostitionSampleList, FileterIncompleteEvents, CaclulateTotalResult, listLenght, ventVolumeDictinoary, hansOffTimeInSeconds and compressionInterupted, and a comment refers to a method by its misspelled name. The misspellings make the code harder to search and read, and they invite new misspellings to match the old ones. I want these names spelled correctly throughout the file with no change in behaviour. The result keys written into the result dictionary must stay exactly as they are, because consumers read them.

The class keeps sample lists, and at the end of a test it runs a fixed pipeline to compute results. That pipeline cleans the sample lists, drops incomplete events and computes the compression, hand position, ventilation and total results. It then adds the samples, the time and date, and the manikin info. Several names along this path are misspelled: the FileterIncompleteEvents entry point, the two FilterIncompelte helpers it calls, CaclulateHandpositionResult and CaclulateTotalResult. The private handpostitionSampleList field is also misspelled, along with SetStartVentialationFlag and the handPostition parameter of StoreCompressionDepthInListDuringTest. The errors are cosmetic. They still make grep unreliable, and the comment in the completed-event handler names FileterIncompleteEvents, so it copies the mistake into the documentation.

The remaining misspellings are local variables. These are listLenght in the two zero-padding routines for compression and ventilation samples, ventRateAmoundDictionary, ventVolumeDictinoary (used in both branches of the volume percentage calculation), hansOffTimeInSeconds in the flow fraction calculation, and compressionInterupted in the cycle-counting loop. Each one is scoped to a single method, so renaming it can only affect that method.

I am doing a pure rename and not touching anything structural. The string literals are what leave the class: "TooSlow", "AdequateRate", "TooMuchVolumePercentage", "HandpositionSamples", and the constants VENT_RATE_STATS and VENT_VOLUME_STATS_PERCENTAGE. These keys stay exactly as they are. The lowercase "p" in Handposition appears in CalculateHandpositionResult, CalcCorrectHandpositionRate and the samples key. It is an inconsistent casing but not a misspelling, and changing it would spread into the output key, so I am leaving it alone. That is why the fixed method becomes CalculateHandpositionResult and not CalculateHandPositionResult.

The renamed methods and the field are private, so the rename should stay inside this file. I still need to check the project for reflection or string-based lookups of these names, though that seems unlikely. The field rename has to be applied at every place the list is used: the declaration, the constructor, the add in the hand position handler, the clear in the reset routine, and the ToDictionary call in AddTheHandpositionSamplesToResult. If I miss any of these, the build fails. That is the safe kind of failure, but all of them need to be changed together.

I also need to check the edge cases a rename can break. Both ventVolumeDictinoary declarations sit in separate if and else branches, so renaming both to ventVolumeDictionary introduces no shadowing. The condition on compressionInterrupted (compIndex > 0 && compressionInterrupted == true) and the loop that advances ventIndex past the ventilation peak must keep exactly the same logic. The padding loops must keep their bounds, i < listLength with the check i < (listLength - 1), and the listLength > 0 guard. The flow fraction must still multiply the hands-off seconds by 1000f before dividing by totalTimeWithCompressionMillis. None of these expressions change beyond the identifier.

For verification, a clean compile is the main check. Beyond that, a regression test should run a full simulated test through the result pipeline. It should assert that the result dictionary is unchanged: the same keys, including "HandpositionSamples" and the vent rate and volume stat entries, and the same values for the cycle counts, the flow fraction and the padded sample lists. It should also confirm that an incomplete compression or ventilation at the end is still trimmed after the last completed event timestamp.